The purchase tests hard-code the store product identifiers as literal strings, such as the bundle-prefixed IDs for the characters pack and the full version. If the in-app IDs change, for example for another store, a renamed bundle or a different build flavour, these tests fail even though purchasing still works. The assertions should take the expected product identifiers from the same in-app configuration the game uses, so the tests check behaviour rather than particular ID strings. The check that an unknown ID resolves to nothing should also keep working whatever the real IDs are.

Today the tests assert on log text like "purchase com.torravo.kidecatssupermarket.characters: unpaid" and "answers purchase com.torravo.kidecatssupermarket.full (FullVersion, NonConcumableProductData) 169 ₽ success". They also call GetDataByInAppId("com.torravo.kidecatssupermarket") and expect null. Each of these ties the test to one exact bundle prefix. The game itself reads the IDs from InAppDictionary, where GetObject(product) returns an entry with an InAppId. So the source of truth is already resolvable from the container through the existing Get<T> helper.

I plan to add a small static helper that maps an InAppProduct to its InAppId through Get<InAppDictionary>().GetObject(p).InAppId. The assertions will then build their expected strings from it. This is better than pulling the prefix into a constant in the test file, because a constant would still drift from the real configuration. The rest of each expected message stays literal: the ": unpaid" / ": paid" suffix, the product-and-data-type tuple, the price and "success". Those parts describe behaviour and should stay pinned. The helper resolves the dictionary at call time, so it has to run after the container is set up. In the purchase tests it is called after PlayOn.Run, so that holds. In the last test, Play.Run("") runs first.

The unknown-ID case needs care. The old literal was the bare bundle prefix, which worked as "unknown" only by accident of the naming scheme. I will derive an ID that is certainly not registered by appending ".unknown" to the full-version ID. That keeps the test independent of the prefix while still checking that a near-miss string does not match any product. It also rests on the assumption that lookup is exact, with no prefix matching. The ordering assertion on GetProductIdArray already goes through the dictionary, so it needs no change. No other file needs to change.